Several Lite-licence restriction errors and the "agorapay" card-processor setting still refer to licence error categories and card transaction types that the shared enums no longer offer under those names. The server has to compile against the current enum sets. Lite-limit violations should reach clients as ordinary refusals of the current operation. An AgoraPay configuration should resolve to the Adyen e-commerce transaction type, so payments keep being classified correctly.

Today, when the configured processor type contains "agorapay" (compared in lower case, with the first match winning), this method returns CardTransactionType.AgoraPayWeb. The Lite checks throw LicenseException tagged LicenseErrorType.Lite in three cases: too many price lists, more sale centers than MAX_AVAILABLE_SALE_CENTERS_IN_LITE when not isForWebAdmin, and any customer special price when not isForWebAdmin. The sibling services and handlers are being moved off specific categories such as KioskOnlyMode, Restriction, NotAllowedModule and TooManyActiveConnections. Most go to AbortOperation, and the missing-Hub case goes to KillApplication. So the shared enums have probably been consolidated, and these references need to match.

For the Lite limits I pick AbortOperation rather than KillApplication. These are refusals the user can recover from by reducing the configuration, and they sit beside other Lite refusals that now use AbortOperation. For agorapay, AdyenEcommerce is the web-payment counterpart, while the ClearOne path elsewhere gets the plain Adyen type. The messages, the count limits and the isForWebAdmin conditions stay as they are. I still need to check the client-side handling that switched on the old Lite category, and how card transaction types that are already stored are read back. Tests should confirm that each Lite violation throws with AbortOperation and the same localized text, and that an "AgoraPay" type in any casing maps to AdyenEcommerce.